The RTBObject script and several sibling MonoBehaviours are cluttered with noisy constructs that make them harder to read and review. These include needlessly qualified Destroy calls, parenthesised chained assignments and an odd zero-scale vector built by multiplying by 0f. Casts and base. prefixes elsewhere are also redundant. I want the code tidied into plain, idiomatic Unity C# with gameplay behaviour left exactly as it is.

In RTBObject, the isStatic branch calls Object.Destroy on the BoxCollider2D. Since the class derives from MonoBehaviour, a bare Destroy already resolves to the inherited UnityEngine.Object method, so the qualifier is noise. The chained assignments of GameController.horizontal and vertical, and of currentScale.x and y, wrap the inner assignment in parentheses that do nothing. EffectAppear builds a temporary Vector2 of scale * 0f, assigns it to localScale and copies it into currentScale. Starting currentScale at Vector2.zero and then assigning it to localScale is clearer. The implicit Vector2-to-Vector3 conversion still gives z of 0, as before. The only difference I can see is a non-finite scale, where scale * 0f would not have been zero. The same pass covers Controller, Slider and Loading.

In those files, (bool) casts on Unity objects become plain truth tests, which use the same implicit operator. Float casts on Screen.width and Screen.height become unnecessary because the other operand of each division is already a float. base.gameObject and base.transform lose the base. prefix. The UnityEngine.Object qualifiers in Controller can go once the unused using System is dropped. A check should confirm unchanged behaviour: objects still appear from zero scale and clamp at the target, and the singleton and destroy paths still behave the same.